This converter builds DMS filter commands (crossover, horn, shelving, notch, PEQ, clear and the first command type) from incoming EPA packets. It sets each command's SuccessStatus by comparing packet.Status with ERequestStatus.Success. With the protocol and helper reorganisation going on across the RenroNor files, that enum reference should no longer be needed here. The file should build against the shared constants and common helpers used elsewhere. Every command type must still report success exactly when the packet's status is the success code, so callers see the same true/false and null results as now.

Today each branch of the conversion does the same three things. It creates the DMS command object and calls CopyEPACmdToDMCmd with the vtable. It then sets SuccessStatus from packet.Status == (uint)ERequestStatus.Success, whether or not the copy worked. The existing comment says so: SuccessStatus is set even when copying fails, but irobj is assigned only when rslt is true. That repeats for crobj, crossoverObj, hornObj, shelveObj, notchObj, peqObj and clearObj.

The need comes from the wider reshuffle of usings. Other files are adding `using Constants = DmsProtocol_V1.Constants;` and `using static RenroNor.EPAT2RoomR;`. That suggests the name `Constants` and several members become ambiguous once more protocol namespaces are imported. This file imports EPATimpProtocol_V8 (aliased as OEPA), DmsProtocol_V1 and EPATimp2RoomR_V9 side by side. It now also needs members of DmsProtocol_V1.Constants and RenroNor.EPPT2RoomRCommon brought in statically. Once those are in scope, the enum-based comparison is probably the part that breaks, either because ERequestStatus resolves ambiguously or because it no longer lives where this file can see it. I still need to confirm which.

I could fully qualify ERequestStatus with its namespace. That keeps the symbolic name, but it ties this file to whichever protocol namespace owns the enum, and that is exactly what is moving. Instead I compare against the raw success code 1 in all seven places. Before I do, I must check that ERequestStatus.Success really is 1 in the protocol definition, and whether a named success constant in DmsProtocol_V1.Constants could serve instead. If the value is anything other than 1, every command silently reports failure, which is far worse than a build error. A named constant would also be nicer than a repeated literal, so I'll look for one.

Behaviour must otherwise stay as it is. SuccessStatus is still assigned before the rslt check, irobj is still set only on a successful copy, and commandNotSupported still comes from CopyEPACmdToDMCmd untouched. Status values other than 1 must still map to false, including any "partial" or error codes the device sends. Beyond this file, the other converters need the matching alias and static usings so `Constants` and the EPAT2RoomR helpers resolve the same way everywhere. Any remaining use of ERequestStatus elsewhere still needs a look.

A test should feed packets of each filter type through the converter with Status 1 and with a non-1 status, and assert on SuccessStatus. It should cover both a copy that succeeds and one that fails, checking that irobj is null and the result false when the copy fails. A compile-level check that the project builds with the new static imports, with no ambiguous-name errors, matters just as much.